The HUD's gold and crystal counters have no test coverage. After earning currency, the gold label should count up toward the new total rather than jump straight to it. Both counters should settle on the right values. Balances and the gold display must survive a save and a fresh restart.

Nothing today checks that the text in HUD/Gold and HUD/Crystals tracks MoneyController and CrystalController, or that it stays correct after a reload. I want one test that pins down both behaviours, sitting beside the existing money assertions in ItemsTests. I'll add a small helper that reads the Text component at a HUD path, so the assertions stay short.

The test adds 100 gold and 3 crystals, then advances one frame. At that point the gold label should be a number from 500 to 599: it has not reached the end. I use a range rather than an exact value because the counting rate isn't something I want to fix. After three seconds the labels should read 600 and 9, so the starting crystal count is probably 6. Then the test pauses, saves, starts a new process and plays again. The saved balances should come back, and the gold label should read 600 straight away, not count up from zero. The run should log no errors.